The interface label built for each reminder runs the employee description straight into the contact's surname with no space, producing text like "Mario RossiBianchi". The function, employee, contact and company parts should read as separate words, so the label is legible wherever it is shown.

`InterfacciaLabel` builds a SQL expression in two pieces. First it takes `DESCR_FUNZIONE` and `DESCR_DIPENDENTE`, joins them with a space and wraps them in `LTRIM`. It then appends the trimmed `COGNOME`/`NOME` pair, a space, and `RAGIONE_SOCIALE`. Nothing separates the first piece from the contact name. Whenever both an employee and a contact are present, the two words run together. The fix is to add a `' '` literal before the contact part. The outer `LTRIM` already strips leading blanks, so when the function and employee are both empty, the new space does not show up at the start.

The same helper exists in a parallel repository with English comments, and it needs the identical change so both labels stay consistent. A test should cover several cases: all four parts present, giving single-spaced words; only the contact present, giving no leading blank; and a missing contact, to see what spacing then appears between the employee and the company name.